When I run a model with an unsaved or new file in the code editor, I confirm "save and run", but the run can start before the save has finished. The nmgo or PsN command may then read an old version of the file, or a file that does not exist yet. The same thing can happen when content is put into the editor and saved right away. A run started after a save-and-run prompt should always work on the file as it now stands on disk. The two editor view models should behave the same way.

SaveFileHandler is declared public async void. It gets the text from the browser and writes the file, with UTF-8 for a new file and Encoding.Default for an existing one. Every caller calls it and moves on. In the CurrentPane overload of ValidateCurrentFileIsSaved, a comment already admits the problem: the save is not awaited, so the run may start before the file is on disk. The browser overload and the path that calls EvaluateScriptAsync with set(...) and then saves have the same fire-and-forget call. Because the handler returns at its first await, anything that runs after it cannot rely on the write having happened.

The fix is to make SaveFileHandler return Task and await it wherever something depends on its result. Both ValidateCurrentFileIsSaved overloads then become async Task<bool>. Their callers are WfnExecuteHandler, PsnExecuteHandler, WfnBoostrapExecuteHandler, PsnVpcExecuteHandler, PsnBoostrapExecuteHandler and PsnRunrecordExecuteHandler. Each of these has to await the validator, so each becomes async void. That is acceptable because they are the entry points of commands and nothing awaits them. SaveFileCommand can no longer take SaveFileHandler as a method group if the RelayCommand expects an Action. I wrap it in an async lambda that awaits the handler. The method that sets content and then saves has to await the save too. I expect that method is already async, but I still need to check it.

I considered blocking instead, with .Wait() or .Result on the task from the validators. That would deadlock on the UI thread. The save awaits browser script evaluation, and its continuation needs the dispatcher that would be blocked. A completion callback or event would also work, but it would spread the run logic across handlers. Letting async reach the command boundary keeps each handler readable from top to bottom.

The sibling editor view model has the same pattern. Its SaveFileHandler is async void. ValidateCurrentFileExist calls it without awaiting and then updates the header. RunScriptHandler calls that validator. So it gets the same conversion: Task return, async Task<bool> validator, async void RunScriptHandler and an async lambda for its SaveFileCommand. That keeps the signatures of the two view models aligned.

There are edge cases to think about. With async void command handlers, an exception from the save now surfaces through the awaiting handler instead of from a detached call. It still reaches the dispatcher, so behaviour on failure is roughly what it was. The user can trigger a command again while a save is still pending. Previously the run started immediately. Now it waits, so a second click can queue a second validation. The CurrentPane overload still casts the pane content to CodeEditor, and a null browser still throws as the doc comment says. Awaiting does not change either of those.

A test should check ordering. Put unsaved text in the editor, trigger a run command and answer yes to the save prompt. The run step should then see file contents that match the editor text, with the write having finished before the run logic reads the path. It should also cover a brand-new file with no path, where the save-as flow creates the file before the command line is built. The same scenario should be repeated for the script editor's RunScriptHandler.